When the data settings are changed in Paramétrage, for example by pointing the data folder at a different base, only the beneficiaries view is told to reload, and only if the user goes straight from Paramétrage to that view. If the user opens Médecins, Caisses or Mutuelles first, those lists still show the old base. The reset is then lost before the beneficiaries view is shown. After a data change, every list should reflect the new base, whichever order the views are opened in.

Right now ChangeVue declares a local bRAZ set to false. The Vue.Parametrage branch reads resetBenefs from the settings control before Controls.Clear removes it. The beneficiaries branch passes that value to UCConsultationBeneficiaires.UpdateView(appConfig, bRAZ). Because the flag is local, it only lives for the one call that switches away from Paramétrage. When the target is Médecins, the flag is dropped. The next switch to beneficiaries then gets false and keeps the old rows. The caisses, médecins and mutuelles controls are never told that the base changed.

I'll make bRAZ a field. When resetBenefs is true in the Parametrage branch, I set the field and clear it right after UpdateView consumes it. The beneficiaries reload is the costly one and needs appConfig, so deferring it to when that view is shown fits. For the other three lists I call InitializeView on UCCaisses, UCMedecins and UCMutuelles at that moment, so they reread the new base whenever they are opened. An alternative would be a pending flag per view, but their InitializeView takes no config and can run immediately, so that adds nothing. Since the field is cleared after use, a later visit to beneficiaries that does not follow a data change reloads with false, as before.

A test should start on a base with one beneficiary and one doctor, then go to Paramétrage and switch to a fresh base. It should visit Médecins before beneficiaries and check that both lists reflect the new base.